Code that reads resolution presets accesses tuple positions such as Item3 and Item4, which gives no hint of what each value means and is easy to get wrong. The wanted outcome is for these reads to use meaningful field names, so the display label and the run name are clear to anyone reading or changing the code.

In this view model, the resolution display string takes the preset at _mainViewModel.Settings.Size and reads Item3, swapping " x " for " × ". An index that is out of range gives the fallback "1920 × 1080". BuildGraphicsConfigString adds Item4 of the same preset to its parts list. The index numbers only make sense to someone who remembers the tuple's layout. The presets now expose Label and RunName, so I read those names instead. I also shorten System.Collections.Generic.List to List, which probably needs a using directive if the file lacks one. The bounds checks and fallback text stay as they are.

A sibling view model gets the same change for ResolutionLabels, and BestSettingsFor exposes FrameGenMode there. I still need to search for any other Item3 or Item4 reads on ResolutionPresets. A test should pin the label for a valid index, the " × " swap, the fallback for indices -1 and Length, and the run name that appears in the config string.